The broadcaster/listener vector helpers and `RectPinPoint` are hard to read and maintain. They work on container types and call helpers whose names say nothing about their purpose, such as `std.oa`, `std.ob`, `std.oc`, `bvoa`, `bvyg` and `bvyk`. A reader has to trace every call to learn what it does. Naming is also inconsistent: the broadcaster side already calls `BroadcasterVectorMaxSize` and `BroadcasterAllocatorDeallocate`, while the matching listener code still calls opaque helpers. I want every type and helper these routines use to have a descriptive name that matches its role, with no change in behaviour.

Today this file holds small wrappers around two pointer vectors, one of `TBroadcaster*` and one of `TListener*`. For each there are begin/end, iterator init, increment, dereference and compare, plus capacity, size, buy, tidy, fill and destroy-range. The vector types are `std.oa` and `std.ob`, their allocators are `std.oc` and `std.od`, and the value holders are `std.oe` and `std.of`. Several routines call out to helpers whose names are unclear. `RectPinPoint` clamps `x` between `left` and `right` and `y` between `bottom` and `top` through `bvoa`. Buy calls `bvye`/`bvyg` or `bvyh`/`bvyj`/`bvyl`, Tidy calls `bvyk`, DestroyRange calls `bvyy`/`bvza`, Fill calls `bvyz`/`bvzb`, and MaxSize calls `bvyq`.

The real problem is comprehension, not correctness. I can only infer what each helper does from where it sits. `bvyg` is where the head pointer is obtained with `_Capacity`, so it allocates. `bvyk` runs on the Tidy path with the head pointer and the element count, so it deallocates. `bvye` is reached when `MaxSize < _Capacity`, so it reports a length error. Those roles become the names: `PinDoubleToRange` and the `...AllocatorAllocate`, `...AllocatorDeallocate`, `...VectorLengthError`, `...AllocatorMaxSize`, `Destroy...PointerRange` and `UninitFill...Pointers` families. The types become `vector_TBroadcaster_ptr`, `allocator_TBroadcaster_ptr` and `_Vector_val_TBroadcaster_ptr`, with the listener equivalents. This matches the scheme other modules are adopting, such as `vector_TRecord` and `allocator_string`, so the whole project reads one way.

The half-done state of the code itself suggests one alternative: only rename the listener helpers to match the broadcaster ones that are already readable. That would leave the type names opaque, and every signature here mentions them, so I rename types and helpers together. I am also not reshaping anything. I keep the pointer casts from vector to allocator, the `a->ptr++` increments, and the null resets in Tidy and the const-iterator init. This stays a rename, so nobody has to re-verify the logic.

The main hazard is mapping. `oa`, `oc` and `oe` must all land on the broadcaster side and `ob`, `od` and `of` on the listener side. A swapped mapping could still compile wherever both sides share a layout, and then it would quietly mis-type a call. Overloads need care too. `InitBroadcasterIterator`, `InitListenerIterator`, `InitBroadcasterAllocator` and the listener allocator init each have one-argument and two-argument forms. They must keep distinct signatures after the rename and must not collide with any helper that already has the new name. I also keep the nested `iterator` and `const_iterator` names so that the casts between them still resolve.

Other code has to move with this. The declarations of the six `std` types need renaming, and so do the definitions or extern declarations of every helper I rename, wherever they live. Any other caller of `bvoa`, the `bvy*`/`bvz*` functions, or code that names `std.oa` through `std.of` also needs to be found and updated. I still need to search for those callers across the project, because a missed one will simply fail to build, which is at least loud.

For verification, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down behaviour that must not shift. `RectPinPoint` should clamp a point outside the rectangle to its edges and leave an inside point alone. Buy with a capacity above max size should still take the length-error path. Buy with a normal capacity should set head, tail and end so that capacity equals the request and size is zero. Tidy should leave all three pointers null. Begin and end on an empty vector should compare equal through the not-equal helpers.